The startup settings hold the school's name in a static field called `FirstSchoolName`, but there is only one school name and nothing "second" to it. The name is misleading to anyone reading the report, export, printing or editor code. It suggests there is more than one name, or an ordering that does not exist. Please give the field a name that says plainly what it holds. Every place that reads or writes it should keep its current behaviour. Report titles, headers, date lines and the settings form must show exactly the same text as before.

Today `AppDatabase.Startup.FirstSchoolName` is filled from the settings query. In the read loop it takes the column resolved from string 1750, next to `SchoolCity`, `SchoolCountry`, `SchoolPrincipal` and the other fields. After the reader closes, a blank or whitespace value for it switches `ShowLabels` to a constant-driven default. It is the only school-name field among the startup fields, so the "First" prefix carries no meaning. The name is just misleading, and there is no functional bug behind it.

The plan is a straight rename of the field to `SchoolName` in its declaration, in the reader assignment and in the `IsNullOrWhiteSpace` check. I update every reader to match. In this file that covers the date-text builder, which joins the school name, the footer and the UmAlQura day, month and year. It also covers the two single-student report layouts, which put the name into the title parameter (98138) and into the parameter keyed by 1750. Elsewhere, the document export title run, the printed header built from `SchoolLogo` plus the name, and `RecordEditorForm_Load` filling `schoolNameTextBox` all read it too. I'd rather rename the field than add a `SchoolName` property that wraps the old one. Keeping both names would leave the confusing one in circulation, and a public static field has no callers outside the project that need protecting. The compiler will flag any reference I miss, which makes a full rename cheap and complete.

The only edge cases are keeping behaviour identical. The string-table keys stay as they are, including 1750 for both the column name and the report parameter name. The concatenation order stays too, and so does the empty-name fallback for `ShowLabels`. Further files reference the field as well, so I need to search the whole solution for `FirstSchoolName`, including any designer code, before building. Reflection or serialization by field name would not be caught by the compiler. That probably does not happen here, but it still needs a look.

A test should pin down that after the settings are loaded, `SchoolName` holds the stored value. It should check that a blank stored name still produces the same `ShowLabels` default as before. It should also check that report parameter 1750 and the title text come out unchanged for a known school name.